A transition's Destination only reflects a target stage. When a transition points to a macro, reading Destination still builds a part from the missing stage instead of returning the macro. Setting a stage target also leaves an earlier macro target in place, and the reverse is true too. The result is a transition with two conflicting targets. A transition should have exactly one target, and reading Destination should return whichever target is set.

Right now the Destination getter always wraps Redirect.TargetStage in a new SoundslotPart. It does this even when the stage is null, so a macro-only transition never surfaces its macro. The setter writes TargetStageId or TargetMacroId depending on the part type and leaves the other id alone, and the comment there says so outright. After switching a transition from a macro to a stage, both ids stay set, so any consumer that checks the macro first or the stage first will disagree. I'll make the getter fall back to TargetMacro when there is no stage, and return null when neither exists, so callers can tell that there is no target. The setter will zero the opposite id, because 0 probably serves as the "no target" value for these ids. That is simpler and more consistent than tracking a separate target kind. I also need to check whether SoundslotPart has a constructor that takes a macro, and whether TargetStage and TargetMacro resolve through their ids so that zeroing really makes them null.

Some edge cases stay as they are. A null value still throws in the setter, parts of any other type still leave the transition unchanged, and each read still returns a new instance. Any caller that relied on keeping both ids needs a look. Tests should check these cases: a macro-only transition reads back as the macro; a transition with neither target reads null; setting a stage after a macro clears the macro id, and the reverse; and when both somehow exist, the stage wins.